Downloading settings to access controllers breaks in two situations. When the database holds more holidays, make-up days or weekly time groups than a device can take, the download goes wrong instead of sending what fits. When several devices are downloaded in one run, the download tag sent to each device keeps growing, because every device adds another access flag to it. I want each device to receive only as many time groups, holidays and make-up days as it supports, with extra rows quietly ignored. Each device should also get a tag of the expected length that carries its own access flag.

The routine builds several byte payloads from database queries. Time groups are read from TimeGroup ordered by TimeSecGP_id, and each row fills a WEEKTIMELEN (7) byte slot. The loop stops only once idx is greater than 254. Holidays are written into bHolidayData at offset 2 plus iCount times iLen. iCount runs across this year's rows and then next year's rows, with nothing limiting it. Make-up days go in at byte 4 plus n times 5, and their loop has no limit either. If the tables hold more entries than those buffers were sized for, the index goes past the end of the array, or the device gets more records than it accepts.

The fix is to cap each loop at the device's capacity. Holidays stop once iCount is past 99, which allows 100 entries. The check goes in both the current-year loop and the next-year loop, because iCount carries over from one to the other and the cap has to cover the total. Make-up days stop once iCount is past 19, which allows 20 entries. The time group check tightens from idx > 254 to idx > 253, so 254 groups at most. My guess is that one slot is reserved or that the buffer holds exactly that many, and I still need to check this against the buffer allocation above before I rely on it. I could change the SQL to limit rows instead. A counter check inside the loop is better, because iCount is shared between two queries and the limit must count both.

strDownloadTag is built before the device loop, and then "1" or "0" is appended to it inside the loop depending on chkAccessAuth. With one device this gives the intended length. With each further device the string gets one character longer, and hacInfo.DownloadTag carries every earlier device's flag. I will make the access flag the fourth character. If the tag already has length 4, I replace the last character. Otherwise I append it as before. This relies on the prefix built before the loop being exactly three characters. That is probably true, but I need to confirm where strDownloadTag is first set. Moving the tag's construction into the loop would be cleaner, but it would mean touching code outside this block. Replacing the last character keeps the change local.

Edge cases: the holiday limit must hold when this year alone already fills the buffer, so that next year's loop adds nothing. The make-up loop reuses iCount after setting it back to 0, so its cap is independent of the holiday cap. The GetUniDeviceCard call and its rewriting of AuthDevice rows run in the same conditions as before.

Tests should check several things. With 300 time groups, exactly 254 are written. With 80 holidays this year and 50 next year, exactly 100 holidays are written, and they run on with no gap. With 30 make-up days, exactly 20 are written. For a run over three devices with chkAccessAuth on and then off, every device's DownloadTag should be four characters long and end in the right flag.